The Shape code is full of unexplained magic numbers. Pi is written out as the literal 3.141592653589793 in the camera's heading and pitch logic. Buffer sizes are computed as 4 and 12 bytes per element. A texture generation mode is passed as the raw integer 9217. A reader has to know the OpenGL enum values and type sizes to follow the code, and a typo in any of these literals would go unnoticed. I want these values expressed by name, so the intent is readable and checkable, while the rendering and camera behaviour stay exactly as they are today.

Right now the buffer uploads in Shape compute byte counts by hand. The index buffers use new IntPtr(4 * indices.Length) and new IntPtr(4 * this.eArray.Length). The Vector3 vertex buffer uses 12 * this.vertices.Length, and a comment explains that each Vector3 is three floats. Object-linear texture coordinates are enabled with GL.TexGen(..., TextureGenMode, 9217) for both S and T. The camera class writes pi as 3.141592653589793 everywhere: the initial xangle, the IsThree setter that adds a half turn, the YAngle clamp to plus or minus pi/2, the XAngle wrap by 2π, and the quarter-turn offset in the getter that follows XAngle.

Nothing is broken. The problem is legibility and fragility. 9217 means nothing unless you already know it is GL_OBJECT_LINEAR. The 4 and 12 only make sense once you match them against int and Vector3 by hand. The pi literal is repeated ten times, and a single wrong digit would shift the clamp or the wrap silently.

For the sizes I use sizeof(int), which is a compile-time constant of 4 in C#. For Vector3 I use Vector3.SizeInBytes, which OpenTK provides and which is 12 for three floats. That keeps the number tied to the type actually being uploaded. I considered Marshal.SizeOf and rejected it, because it is a runtime call with no benefit here. I leave the 32 * vertices.Length for Shape.Vertex alone for now. That struct is local, and its layout would need checking before swapping in a computed size. For TexGen I cast TextureGenMode.ObjectLinear to int. The enum value equals 9217, so the call is bit-for-bit the same. For pi I use Math.PI, which is exactly the double the literal spells out, so every comparison and assignment keeps its current value. The comments on the XAngle wrap still hold. The wrap only happens once, and IsThree still bypasses it, so xangle can exceed 2π until the next Rotate.

One detail needs care in the clamp. The negative bound is currently written as -(3.141592653589793) / 2.0. Writing it as -Math.PI / 2.0 gives the same value, because negating before or after halving a double is exact. The two comparisons and the boundary behaviour are unchanged: values strictly above π/2 clamp to π/2, and values strictly below -π/2 clamp to -π/2.

The same literals appear in the form that drives the camera, and those should change alongside this file. The V key handler adds 3.1415926535897931 to caram.xangle. The figure rotation uses 1.5707963267948966 and divides by the pi literal to convert to degrees. The perspective setup passes 1.5707964f, which MathHelper.PiOver2 replaces. The light model call passes 33274, which becomes LightModelColorControl.SeparateSpecularColor, and its comment should drop the number while keeping the explanation. I should check the rest of the project for any other raw GL enum integers or pi literals I have missed.

Since the intent is no behavioural change, a test should pin values rather than visuals. Buffer byte sizes for a known vertex and index count should match what they are today. The initial xangle should be π/2. Setting YAngle to 2.0 should clamp it to π/2, and -2.0 should clamp it to -π/2. XAngle set to 7.0 should come out near 0.717, and -0.5 should come out near 5.783. Toggling IsThree should add exactly π. A quick render check would confirm that texturing and specular highlights look the same as before.